The game scripts are cluttered with redundant conversions: a `.transform` called on what is already a Transform, and casts wrapped around values that already have the right type. This makes simple lines hard to read. I want them tidied with no change in gameplay or in what the UI displays.

In CalcDistances the jack's Mark is looked up with `PigObj.transform.Find("Mark").transform`. Find already returns a Transform, so the second `.transform` only hands back the same object. Dropping it leaves the scale factor, 16.7 times the closest merged distance, unchanged. The known weak spot stays as it is: the index `BallAIDistCount+BallPlayerDistCount-1` can be -1 when no ball has been merged. I am not touching that here.

In GiveControll, the Gamemode 2 text casts `(PLC-AIC) / 3` to int. That cast is only a no-op if PLC and AIC are integers. Then the division already truncates toward zero, so removing the cast keeps the output, for example 7 gives "2". I still need to confirm their declared types. If either is a float, removing the cast would start showing fractions, and the cast would have to stay.

A plain removal suits this better than rewriting the lookup or the score maths, because the aim is only readability. The same cleanup goes through the other scripts: generic GetComponent instead of typeof casts, and FPC.transform instead of FPC.gameObject.transform.

A test should pin down two things. First, the Mark scale for a known closest distance. Second, the Gamemode 2 coin text for positive differences, including ones that are not multiples of 3.